The UI cell templates carry leftover noise: redundant float casts around corner and width values and a local width variable that is computed but never used in the publisher rendering path. This clutters the code and likely triggers warnings. The code should be tidied without any visible rendering change.

In this template's Render, the ImageComponent for the item icon gets its Corners from the template's Corners property, wrapped in an explicit float cast. The Corners getter elsewhere already returns either the stored corners value or ImageWidth times iTunes.CORNERS, and it too casts ImageWidth to float first. Those casts look redundant: Corners is probably already a float, and ImageWidth probably already yields a float when multiplied by the constant. I'll drop the casts in both places rather than change any property types, so behaviour should stay the same.

In the AppPublisher branch of another template, a local computed as (Width - Margin) / 2 is never read before the button loop, so I'll delete it. Before trusting this, I still need to confirm the types of Corners, ImageWidth and iTunes.CORNERS, because if any is an integer type, dropping a cast could change arithmetic or break compilation. A build plus a visual check that icon corner rounding looks unchanged should be enough.